In the routine that builds an option tile in the registration controls, the TextBlock that shows the option's description is called xLblDescModulo, yet it displays xDescOpcao. Its neighbours are xLblCodOpcao and xLblInfOpcao. The mismatched name makes readers think the label shows a module description, which confuses anyone reading or changing this code. The label should be named after what it shows, with no change to how it looks or behaves.

The method builds a Grid for one option. It adds a hidden xLblCodOpcao, then a bold, wrapping TextBlock with font size 19 and a dark grey foreground. That TextBlock gets its text from xDescOpcao and sits in row 0, column 0, bottom-aligned. After it comes xLblInfOpcao, which holds xInfOpcao. Only the description label is named xLblDescModulo. It was probably copied from similar code that builds module tiles and never renamed. Nothing about its behaviour is wrong, but the name misleads. I'll rename it to xLblDescOpcao to match the xLbl…Opcao pattern of its siblings.

The variable is local to this method, so the rename only touches its declaration and the lines that use it. Every property stays as it is: Text, FontSize, Foreground, Margin, TextWrapping, FontWeight and VerticalAlignment, plus the Grid.SetRow and Grid.SetColumn calls. Renaming only the declaration and leaving some uses on the old name would not compile, so I'll replace every occurrence within the method. I should check that xLblDescOpcao isn't already declared in the same scope. I also need to confirm that no other code refers to the label by name, although a local can't be reached from outside the method. There is no runtime change, so no new test is needed. A build, plus a look at a rendered tile to confirm the description still appears in the same place and style, is enough.